The Indiana state-return controls still live in the shared ZentaNex.EvriTra namespace and open the generic common-part dialog. They belong in their own Indiana namespace, with the Indiana-specific common-part form, so Indiana code stays separate from other states and from the shared module.

Every Indiana control sits in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. This includes JALROLIAGeneralInfo, JALROLIAExtension, JALROLIA1040ES, the Sched12 partials, frmJALROLIAAdoptionCredit and others. In this file, llblAllocate_LinkClicked clears BraneNo.gblnCanCallStateCalcInTabChange, builds frmZentaNexCommonPart("IN"), docks it, shows it modally, and then checks the flag. That ties Indiana to the generic form and the shared namespace. The Indiana pieces are meant to live under NorsaVo.ZentaNex.IN and to use the state form jalriFenStateCommonPart from NorsaVo.ZentaNex.OLTSTINPDFAudit.

I'm moving every file in one pass. JALROLIAGeneralInfo, JALROLIASched12 and JALROLIA1040ES are split across several partial files, and a partial class left in the old namespace would quietly become a separate class. Any explicit `using NorsaVo.ZentaNex.EvriTra` also has to become `using NorsaVo.ZentaNex.IN`. Designer files and references from outside the namespace probably still need a look, along with jalriFenStateCommonPart's constructor: it should take "IN" and support Dock and ShowDialog the same way. A build catches mismatched partials. A check should confirm that the Allocate link opens the new dialog and that the state recalculation still runs once the flag is set.